Other components in the clustering code need two things this class does not give them today. They need to turn a records JSON string into ClusterInfo objects, which only this class can do now. They also need to serialize the TerritoryDistribution service's territory information into a JSON string, for whatever type that service uses. Please make both available so callers stop duplicating this parsing and serialization logic.

GetRecordsJSON already turns a records JSON string into a ClusterInfo array, but it is private, so other classes cannot reuse it. Making it public is the smallest fix. Its behaviour stays the same; only its visibility widens. The territory information side has no serializer at all. Earlier in the class there is a method that builds a finalResponse string, which looks like the pattern I want. So I am adding a generic method that takes any T, writes it with DataContractJsonSerializer for typeof(T), rewinds the MemoryStream and reads it back as a string. I make it generic rather than tying it to one concrete type, because the TerritoryDistribution type may be defined elsewhere and may change.

Failures are caught and rethrown as a plain Exception carrying only the message, the same as the method's pattern. Note that this drops the original exception type and stack trace. The stream and reader are never disposed, which is acceptable for a MemoryStream. The type passed in must be serializable by the data contract serializer, or WriteObject throws. The callers and the license validation signature change live in other files and need checking there. A test should serialize a small data-contract object and check the JSON it produces. A second test should confirm that GetRecordsJSON can be called from outside the class.